The remoting setup puts formatter-only options and channel-only options into one property table and hands that table to both the TCP channel and the binary server formatter. Each should get only its own settings, so that typeFilterLevel reliably reaches the formatter and port and useIpAddress reach the channel.

Right now the server builds a single props Hashtable holding port, typeFilterLevel and, when configured, useIpAddress. It passes that same table to the TcpChannel and to the BinaryServerFormatterSinkProvider. So the channel receives typeFilterLevel, which belongs to the formatter, and the formatter receives port and possibly useIpAddress, which belong to the channel. Mixing them like this depends on each component ignoring keys it does not own. That is fragile at best and probably wrong at worst. I want a separate formatter Hashtable that carries only typeFilterLevel = "Full" and goes to the server sink provider, while props keeps port and the optional useIpAddress for the TcpChannel. The server already passes an explicit BinaryClientFormatterSinkProvider, and that stays as it is.

The test client's channel setup has the same mixing, so it needs the same split. It also passes null for the client sink provider, and I'll give it an explicit BinaryClientFormatterSinkProvider. A test should register both channels and make a round-trip call that needs the full type filter level, checking that the server still binds to Port.